When an existing service post is loaded from ServicePost, its bill date is never read back. The stored BillDate value is lost, so any output built from the loaded post shows no date or a stale one. Loading a service post should bring back its stored bill date along with the amount, price, discount, description and VAT fields. This should hold across every form that loads posts the same way.

Right now the lookup query selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText from ServicePost, filtered on Active = 'True' plus searchString. When the reader gets a row, it copies VatText, VatPercent and Description into locals, but billDate is never set from the row. The column simply isn't in the SELECT, and a few sibling forms even hardcode billDate to an empty string. The fix is to add ServicePost.BillDate to the column list and read it with ToString() like the fields next to it. I'm not going to compute a date here or leave the field blank. The database already stores the value, so reading it back is the only correct source.

The same query is copied into many forms, so each copy needs the column and the read, or they will disagree. An edge case is a NULL BillDate. ToString() on DBNull gives an empty string, which matches the old blank behaviour. A test should load a post with a known BillDate and check that billDate holds it, and also check that a NULL value comes back as an empty string.